The XML-to-JSON reader turns any value that starts with "#" or "@" into a different value. For example, an attribute color="#ff0000" comes back as "ff0000". Property names should still lose the "@" and "#" prefixes, but values must stay exactly as they are in the XML.

Right now the method serializes the XmlDocument with Formatting.None. It then removes any "@" or "#" that comes right after a double quote, unless the lookahead finds a quote, a colon, a whitespace character and a space further on. Unindented output never contains that sequence, so the lookahead never blocks anything. Every quoted token that starts with those characters loses them, and that includes values like "#ff0000". I want the match to depend on the token actually being a property name. So the lookahead should require that non-quote characters run up to the closing quote and that a colon follows it. That sets apart "@color": from "#ff0000", and names like "#text" still become "text".

One gap remains. A value that holds an escaped quote followed by a colon could still look like a key to this pattern. That is probably rare, and handling it fully would need a token-based rename instead of a regex. The test XML should gain a color="#ff0000" attribute. The test should then check that the JSON keeps "#ff0000" while "id" and "text" are still stripped.